Order record updates can crash when a record's serial number maps to an order item that has no matching info entry yet: the lookup throws a KeyNotFoundException and processing of that record stops. Such records should be handled without throwing.

Two handlers find the OrderItem from SerialNoToOrderItemDic using orb.OrigSerialNo and then index OrderItemInfoDic[orderitem] directly. The two dictionaries can probably get out of step, for example if an item is mapped by serial number before its info entry exists or after that entry is removed. When that happens the indexer throws. I'm replacing both direct indexings with TryGetValue. I prefer this to guarding with ContainsKey followed by the indexer, because that means two lookups and the dictionaries may be changing underneath.

In the add path, I fold the info lookup into the existing condition. A missing info entry then skips the RecordList.Add and the update, just as an unmapped serial number already does. In the update path I pass info through even when it is null. Whether UpdateOrderItemInfo tolerates a null info argument still needs a look, and I should add a null check there if it doesn't. A test should feed both paths a record whose serial number is mapped but whose item has no info entry, and assert that nothing throws.